The version check compares the server's version and the game's version as decimal numbers. A server at "1.10" therefore looks older than a build at "1.9", so players are not told to update. On a locale with a decimal comma, parsing the server's "1.7" can also go wrong. Versions should compare part by part and read the same in every locale.

The menu gates solo and online play by comparing ServerCheck.SERVERVER against float.Parse(Definitions.VERSION). SERVERVER is itself a float read from the server's comma-separated reply. A float loses the part structure, so "1.10" becomes 1.1 and compares below 1.9. The existing comment even admits this. float.Parse also follows the current culture, so under a locale such as fr_FR, where the decimal separator is a comma, "1.7" probably parses wrongly. Passing an invariant culture would fix the locale problem but not the ordering. System.Version fixes both: it compares major, minor and later parts as integers, and its parsing does not depend on culture.

I will change SERVERVER to System.Version, parse it with System.Version.Parse in ServerCheck, and parse Definitions.VERSION the same way at both comparison sites. The solo check still requires NEEDUPDATE as well. Version.Parse throws on a single-part string like "2", so both strings must keep a "major.minor" form. The tests should cover two cases: a server at 1.10 blocks online play for a 1.7 build, and under fr_FR the game still connects at version 1.7.